Every message type hashes its array or list contents with its own copy of the same inline fold. Some copies guard against a null collection and others do not. This message's Data and LEDCurrents hashing should match the single shared behaviour, so that equal messages hash alike and the rules stay consistent.

Right now GetHashCode here folds Data and then LEDCurrents with Aggregate. Each fold starts at 0 and multiplies by -1521134295 per element before mixing the result into the seeded hash. The same lambda is pasted across many message classes. Only the ImageData and HandShakeVersions copies use ?. with ?? 0. The rest, this one included, would throw if the collection were null. I am moving all of them onto one helper, SequenceHash.Of, rather than fixing nulls copy by copy. One definition keeps the content-based hashing in step with the DataEquals comparisons the comments describe.

SequenceHash.Of needs to return 0 for a null sequence, since that is what the guarded callers already expect. It should probably keep the same fold so existing hash values do not shift. The other message files change together with this one. A test should check three things: two messages with equal but distinct Data and LEDCurrents arrays hash equally, a change to any element or to the order changes the hash, and a null collection does not throw.